The static `VFEffectEmitter.Emit` calls, both by effect id and by effect name, throw a null reference exception when they run before the emitter lookup tables exist, for example before any emitter has set them up. They should do nothing in that case, so callers need not guard every emit.

Both `Emit(int effId, ...)` and `Emit(string effName, ...)` go straight to `TryGetValue` on the static dictionaries `emittersById` and `emittersByName`. When the lookup fails they already return early without doing anything. The trouble is that the dictionaries are probably created only when an emitter instance initialises. Any emit that runs before that, or after they are cleared to null, dereferences null and throws, when it should quietly do nothing like a missing id or name does.

The smallest fix that matches the existing behaviour is to treat a null dictionary the same as a missed lookup, in each overload. I could instead initialise the dictionaries eagerly. But I don't know where they get assigned or reset, so I'll still need to check that, and a guard at the call site holds up however they are managed. A test should call both overloads with the dictionaries null and expect no exception and no particles. It should also check that registered effects still emit.